The help/lookup list has no entry for weighment slips, so users on the slip entry screen cannot pick a pending first-weighment ticket from a list. They need a lookup showing open first-weighment tickets, not deleted ones, with vehicle, party, item, gross and tare weights and gross date, so the second weighment can be completed.

The seeding routine walks a fixed array of help definitions (form key, caption, table, key field, select query). For each one it checks tblHelp for a row with that FormKey and probably inserts it when the count is 0. Today the array covers masters only: items, parties, vehicles and WB locations under keys 201, 202, 205 and 213. Nothing describes tblSlip, so the slip entry form has no help source to open. Adding one more row to the same array keeps the existing insert-if-missing path. That means installed databases pick up the new definition on the next run without a separate script, and rows already in tblHelp stay as they are.

The new row uses key 301 with Ticket_No as the key field. Its query filters on Weighment_No = 1 and Is_Deleted = 0, so completed and deleted slips stay out of the list. I still need to confirm those column names on tblSlip, and check that the slip form opens help with key 301. A test should run the routine twice against an empty tblHelp and expect exactly one 301 row.